The Big Two card manager plays the group and ungroup click sounds by looking up a localized text key and handing the string to the effect-music player. That lookup depends on the localization table. The sounds should go through the game's ordinary sound-playing path like other UI sounds.

In the normal and group cases of the select-type switch, CardDataManager calls SoundManager.PlayEffectMusic with the result of LocManager.GetTextValue(bn.BigTwo_Group) or bn.BigTwo_UnGroup. A sound cue is resolved through the localization table, so a missing or translated entry would give the wrong clip name or none. Other Game14 code now plays UI sounds with SoundManager.PlaySound and a SoundDefine entry, as in Game14ProfilePage's close button with SoundDefine.CloseClick. I'll route both cues the same way with SoundDefine.BigTwo_Group and BigTwo_UnGroup.

I keep the rest of the case bodies as they are. Those SoundDefine members need to exist and point at the right clips, which I still have to check. I'm also adding an np alias for Big2CardType for the card-type code in this file. Once nothing here uses bn, that import may be unneeded. A test should click group and ungroup and confirm the matching clips play whatever language is selected.